Article pictures uploaded through the controller end up under the folder named by the `SystemUrl` setting. That folder is not where the web application serves them from. As a result, an uploaded picture cannot be shown at the address `MostrarImagenArticulosSL` answers. Uploads should land inside the web app's own folder, so the display endpoint finds them. Names that point outside the database folder must still be rejected.

Right now the method builds `ruta` by appending `smgr.idBaseDatos` directly to `FilesSection.RutaRaiz` and then joining company, branch, "imagenes", article and number with backslashes. It prefixes that with `FilesSection.SystemUrl`. The same prefix feeds the `EstaDentroDeCarpeta` check against `RutaRaiz` plus the database id. `SystemUrl` is probably a site address or some other configured location rather than the application's disk folder. So the stored file and the served file disagree. Using `AppDomain.CurrentDomain.BaseDirectory` ties the base to the folder the web app actually runs from. That is what the display action reads, so I prefer it to adding yet another config key that could drift again. I also pass `RutaRaiz`, and the full relative path, through `VelleLio.Base.Utils.Tools.RutaLocal`. That probably turns the configured root into a relative local form that can be appended to `BaseDirectory`. Its exact behaviour still needs a look.

The containment check has to use the same transformed root as `ruta`, or a valid name would be rejected. Other places that build this image path probably need the same base, such as the display action and any delete or list code, and they still need checking. A test should cover three things. First, a saved picture can be read back through `MostrarImagenArticulosSL`. Second, a `nombreImagen` with directory parts still raises "Ruta de imagen no válida". Third, a root with or without a leading or trailing separator still works.